The generated model classes in the datafoundation package are full of redundant casts, such as wrapping getAttributeRef() and attributeRef in List casts inside eSet, eUnset and eIsSet. This makes the reflective feature handling noisy and hard to read. Remove the unneeded casts so the code is clear, while keeping the behaviour exactly the same.

In this class, eSet for feature 0 currently casts getAttributeRef() to List before calling clear() and addAll(). eUnset casts it the same way before clear(), and eIsSet casts the attributeRef field to List before isEmpty(). The list type that getAttributeRef returns probably already exposes clear, addAll and isEmpty, much as the EList field in the dimension classes is built from an EObjectResolvingEList. If so, these casts do nothing and only add clutter. The same cleanup is happening in the dimension, cube and variable impl classes, so the work should be consistent across them.

The only cast I keep is (Collection)newValue, because newValue comes in as a plain object and addAll needs a Collection. All semantics have to stay as they are. The existing comment notes that a null newValue throws after the clear and that the created list survives, and that stays true. The null check in eIsSet also stays, so an empty list and a never-created list both still report unset. A test should cover eSet replacing the contents, eUnset clearing them, and eIsSet returning false both before the list is created and after it is emptied.